A friendly or vehicle AI that is fleeing from an enemy some distance away does not reliably head for the waypoint that takes it furthest from that enemy. It can stay put or pick badly, depending on how far off the enemy is. Fleeing should depend only on direction, not distance.

Separately, if a friend's order-confirmation sound list has an empty slot and no radio-transmitted variant, confirming that order leaves the friend stuck. It then never voices later confirmations, such as acknowledging a move order.

In PickNextWaypoint, when the AI is not in danger but has a dangerEnemy, forward is set to t.position − dangerEnemy.position without normalizing it. Otherwise it is the transform's unit forward. The candidates are then scored by a dot product, with bestDot starting at −10. The dot is probably taken against a unit direction to each waypoint. If so, a raw forward vector makes the score grow with the enemy's distance. With an enemy 15 units away, every backward-leaning waypoint can score below −10 and never replace the current one. Even when one does, the comparison is no longer on the same footing as the forward case. I'll normalize the vector with Vector3.Normalize in both FriendlyAI and VehicleAI, so the existing scoring keeps its assumptions. Rescaling the −10 sentinel instead would still leave the scores depending on distance.

In the voice coroutine, the wait after playback checks sound.Length and sound[index], then falls back to transmitted[index] without a length check. When the sound slot is null and transmitted is empty, that index throws. The coroutine then dies before resetting playing, so every later confirmation is suppressed. Guarding with transmitted.Length != 0, as the PlayOneShot line above it already does, fixes this.

Tests should pin down both behaviours. For fleeing, the friend first holds its waypoint above the water while in danger. Then, with danger cleared and the enemy active at z = −15, it should reach the waypoint at (5, −0.5, −5) within a few seconds. A vehicle test does the same with fleeProbability = 1. For the voice, an order confirmation with a null-only slot, followed by CommandMove, must still play confirmMoveSound.